The sheet size master tests check that a duplicate name is refused on edit, but nothing checks what happens when an edit blanks the mandatory sheet size name. Add coverage so that a blank name is rejected and the stored record keeps its value.

The test already creates two sheet sizes and edits the second one with process 2 to the first one's name plus "b". It asserts that the response errors contain "Sheet size already exists in Sheet sizes". It then deletes the first record with process 3 and confirms that GetMasterData for DOC_SIZE_MSTR returns nothing. A blank SHEET_SIZE on edit is never exercised, so if ValidateDataUpdateMaster stopped checking mandatory fields, no test would fail. I want that covered next to the duplicate-name case.

I'll reuse ChangeSheetSize with process 2, the same PROCESS_ID and iSecond, and an empty SHEET_SIZE. I'll assert that ProcessStatus is not OwnerSuccess rather than matching an exact error string, since I'm not sure of the wording. The comment will say the record keeps its value, but that depends on a later read-back of the second record, which still needs checking. No production code changes.